When the barcode lookup (F3) is used and the user picks a product, the screen closes but the caller never gets the chosen code. It still gets whatever product code it passed in. The selected code should come back to the calling screen so the lookup actually works.

E17VTA2 calls wmprops with AV25codigo and AV24tipo by reference. It sets dynavTipo from the returned type and copies the code into AV40mprocod. Then, if canCleanup() allows, it closes the screen. The doc comment itself admits the problem: AV40mprocod is not what execute hands back. The caller reads AV51mprocodP, which this handler never touches, so it gets its own input value back unchanged.

The smallest fix is to also assign AV25codigo to AV51mprocodP in the same handler. I'm keeping the AV40mprocod assignment because the screen probably still uses that field. I'm not changing which variable execute returns, because other callers may depend on that signature. I still need to check what happens if wmprops returns an empty code, for example when the user cancels. After this fix that empty value would overwrite the caller's code.

A test should open the screen with one code, pick another through F3, and check that execute returns the picked code. I'll also update the summary comment.